The UI tests open application windows in three different ways. Some click a menu item and then fetch the resulting form in a separate step. Some go through an order-specific opener. Others use the generic helper that takes a form type and a menu name. This inconsistency makes the NDM, trade, outstanding and order tests noisier to read, and it means a fix to how windows are opened and awaited has to be made in several places. Every test that opens a window from a menu should do it the same way, and none of the scenarios should change behaviour.

In this file the tests open windows with a two-statement pattern. `App.Click("mnuNDMOrder")` is followed by `App.Form<NDMOrder>()`, and the same shape appears for `NDMRequest`, `TradeLog`, `NDMOutstanding`, `RectificationOrder` and `NDMSummary`. The rectification test uses a third form, `Open("mnuSell")`, which hands back an `Order` for `Submit`. Elsewhere in the suite, though, `Window<AccountRisk>("mnuClientAtAisk")` already does the click and the typed lookup together. That means the single-call form exists and the older forms are just leftovers.

The trouble is duplication rather than a failing assertion. Each test repeats the click-then-find sequence. If opening a window ever needs more care, such as waiting for the form to appear or making sure the right instance is picked, only the callers of the generic helper would get it. The click-and-fetch pairs and the `Open` calls would keep their own behaviour. I want one entry point so that any such fix is made once.

Adding another specialised opener per form type is the wrong direction, because it just moves the repetition. Keeping `Open` for orders and `Window` for everything else is also unappealing. `Order` is an ordinary form type, and the generic call covers it with `Window<Order>("mnuSell")`. So I'll replace every click-and-fetch pair and every `Open` call with `Window<T>(menu)`, taking the form type from what the old code passed to `App.Form<T>()` or assigned to a variable. The other test files that use the same patterns need the same treatment. After that, `Open` probably has no callers left and can be deleted rather than kept around.

There are a few edge cases to watch. The same `Order` form type is opened from different menus (`mnuBuy`, `mnuSell`, `mnuTipSell`), so the menu name has to stay exactly as before, since it decides the side. The outstanding-deals menu is spelled `nmuNDMOutStanding`, and I must carry that name through unchanged rather than "correct" it, because it has to match the real menu item.

Not every bare `App.Click` should go. In the account-risk test, `App.Click("mnuClientAtAisk")` runs again after the window is already open, to trigger a second request, and no new form is fetched there. Converting it would change what the test checks. `App.Click("mnuLbuyMF")` in the order tests has a different follow-up that I haven't traced, so I'll leave it alone. I'll only convert places where a click is immediately followed by fetching a freshly opened form.

This is a refactor, so the existing scenarios are the test. The NDM order, request, outstanding, rectification and summary tests should still send the same messages, see the same grid rows and report the same texts. The same holds for the trade log, history, auto-cancel and risk tests in the other files. If any of them now fails, the likeliest cause is a wrong type argument or menu name in one of the replacements. It would also be worth confirming that `Window<T>` gives back the same form the old fetch did when several `Order` windows can be open in one test, as in the flows that submit a buy and then a sell.